GetWorldRect on Camera returns the wrong bounds for wide cameras. With size 5 and aspect 2 it gives (-5, -2.5, 10, 5) and squeezes the height. Unity treats orthographicSize as the half-height, so this should be (-10, -5, 20, 10). Anything using the rect for on-screen bounds is off.

Right now GetWorldRect sets halfHeight to camera.orthographicSize, and halfWidth probably starts from the same value. When aspect is above 1, it derives halfHeight as halfWidth / aspect. That treats orthographicSize as the half-extent of the longer side. Unity's orthographicSize is always the half-height, so for landscape cameras the rect comes out too small in both dimensions. The fix is to keep halfHeight as orthographicSize and widen instead, with halfWidth = halfHeight * aspect, in the aspect > 1 branch. I am not changing how the camera is set up. I am only making the helper match the engine's convention. The summary comment also has to describe the new convention and example. The aspect < 1 branch still needs a look to confirm it already follows the half-height rule. An aspect of exactly 1 falls through both branches.

The existing helper test builds a camera with aspect 2 and asserts the old rect. It has to expect (-10, -5, 20, 10) instead. That pins down both the doubled width and the unchanged half-height of 5.